Google Workspace integrations share one in-memory token cache in the process, and they interfere with each other. Creating a token store for any integration, or resetting one integration, wipes the cached tokens of all the others. This can break another integration's consent flow partway through. Deleting a token only removes the cached copy, so the stored copy is loaded again on the next read. Each integration should own its cached tokens. Resetting or deleting one integration's token must leave the others alone and must stick. The cache must also hold up when several requests use it at once.

Right now the GSuiteDataStore constructor assigns a fresh empty list to SessionGsuite.Credentials every time it runs. Any request that builds a store for any integration therefore throws away every cached entry in the process. ClearToken does the same to the memory side, although it blanks the database token only for its own integration. Entries are keyed by the bare key the Google library passes in, so two integrations that use the same key name would also land on the same entry. None of this is guarded, and a List<Item> is touched from concurrent requests. AddTokenToCache checks with SingleOrDefault before it adds, so two racing adds could insert a duplicate. After that, every later lookup of that key through that method throws InvalidOperationException.

The worst visible effect is a consent flow. One integration stores "oauth_" entries in memory only while the user goes through the redirects. If another integration is reset or simply builds a store during that time, those entries are gone and the flow fails. I want the list to be made once and shared, with each store working only on its own entries. So the constructor creates the list only when it is null. Every key this store reads, writes or deletes gets the integration ID and a colon in front.

The separator matters. ClearToken now removes only the entries whose key starts with the ID followed by ":". Without the colon, clearing integration 1 would also remove the entries of 12. I add the prefix where StoreAsync calls AddTokenToCache, not inside AddTokenToCache. That keeps the key handed to the cache consistent with what GetAsync and DeleteAsync compare against. The logging in AddTokenToCache will then show the prefixed key, while GetAsync still logs the bare one. The "oauth_" check keeps working on the bare key, so the choice of which entries go to the database does not change.

I could give each store its own dictionary instead. But the comments describe the list as process-wide, and tokens have to outlive a single store instance. ConcurrentDictionary would also need changes wherever SessionGsuite.Credentials is used, and that still needs a look. So I keep the shape and serialize access with lock (typeof(SessionGsuite)). I lock on the type rather than on the list because ClearAsync still swaps the list object. A lock taken on the old instance would not protect the new one. ClearAsync keeps its current whole-cache behaviour and only gains the lock. Whether it should also be scoped per integration still needs a look.

DeleteAsync has a second problem. It removes the cached entry but leaves the database row. GetAsync reloads keys without "oauth_" from the database on a cache miss, so a deleted token comes straight back. That is probably why a revoked refresh token keeps being retried. For keys without "oauth_", DeleteAsync will now also call SaveTokenToDB(""). I do that outside the lock so the database write does not hold up other integrations' cache access. Deleting an unknown key still removes nothing from memory, since Remove gets null and returns false.

The tests should pin down three things. First, a SetupAuthentication flow for one integration still reaches /connect/Success.html after another integration is reset partway through. Second, after a revoked refresh token makes CountDevices fail, the stored token for that integration is empty. Third, ClearToken for one integration leaves another integration's cached token in place. A check that IDs like 1 and 12 do not clear each other's entries would guard the separator.